Util.Range currently reseeds Unity's shared random generator on every call. This silently alters the next values that any other UnityEngine.Random.Range caller gets. Util.Range should still return a value from min up to but excluding max, and quick successive calls should still vary. Unity's global random sequence should stay untouched. Separately, ListRandom's shuffle is biased and can never pick the last index, so it should give every ordering an equal chance.

Right now Range calls UnityEngine.Random.InitState(GetRandomSeed()) and then UnityEngine.Random.Range(min, max). Reseeding the global state from the clock on every call means any other code drawing from UnityEngine.Random afterwards gets a sequence it didn't ask for. I'd rather Range own a private System.Random, created once as a static readonly field seeded with GetRandomSeed(). Successive calls then advance one generator instead of reseeding, so quick calls still differ, and nothing global is touched. System.Random.Next(min, max) also excludes max, so the existing comment ("取不到max值") and the Range(1, 4) → 1..3 behaviour hold.

ListRandom draws UnityEngine.Random.Range(0, myList.Count - 1) for every i. Because the upper bound is exclusive, the last index is never chosen, and swapping with any index isn't uniform anyway. Drawing from i to Count gives a proper Fisher–Yates shuffle, and a two-element list can come out in either order. Tests should pin both points: that after InitState(5), a call to Util.Range doesn't change the next Unity draw, and that shuffling {1, 2} produces both "12" and "21".